In Group_AI, degree-to-radian conversions are written as the bare literal 0.0174532924f. This happens where the wandering direction is rotated and where loaded group members are placed around the group centre. The magic number is hard to read and easy to mistype, and the comment has to explain it. The conversions should read as clear degree-to-radian conversions. Movement and member placement must behave exactly as they do now.

Two places in Group_AI convert an angle in degrees by multiplying by 0.0174532924f. The first rotates oldMovingDirection about the vertical axis to produce newMovingDirection. The second sets each loaded member's localPosition at a polar offset of distance from memberDetail[2] and angle f. That second expression calls the conversion four times, so the literal appears over and over. It is correct, but it is opaque. Anyone touching this code has to recognise pi/180, and a slip in one digit in any of the copies would quietly skew a rotation. Unity's Mathf.Deg2Rad names exactly this value, so I'm replacing each occurrence with it. I'm not adding a class-level constant or helper, since the engine already supplies a named one.

I'll leave the structure of the expressions alone. That includes the zero terms in the localPosition formula, which are there to keep the standard rotation form, so the behaviour is untouched. Mathf.Deg2Rad is a float constant, probably the same single-precision value as the literal, so results should match bit for bit. I'll still check the constant's value to confirm this. The comment above the first rotation mentions 0.0174532924 and now describes a number that is gone, so it needs rewording. I should also search the rest of the project for the same literal. A sensible test feeds a fixed angle and direction through both paths and checks the outputs match the old values.